The print project preview window gives no way to get help. Other parts of the studio can open context help, but here a user has to leave the window and find the print documentation by hand. Add a help action in this window that opens the print project help topic directly.

The preview window's code-behind handles a Close button with Close_Click, which just closes the window, and it overrides OnClosed. There is no handler for help, so a help button in the window's markup has nothing to call. The studio probably already has a help mechanism elsewhere, which I can reuse: HelpManager in Cyvofen.FMSCStudio.HelpView, with topics identified through kID.HelpTopics from Cyvofen.Fmsc. I'll add a Help_Click handler next to Close_Click that creates a HelpManager and calls ShowHelp with kID.HelpTopics.PrintProject, and add both using directives.

I am keeping to the same fire-and-forget style as Close_Click, with no extra state in the window. Two things still need a look. One is whether PrintProject already exists in the topic list; if not, it has to be added along with its help content. The other is that the XAML needs a button wired to Help_Click. A manual check should confirm the click opens the print topic and leaves the preview window open.